The SMS keyboard form builds every skin image path with backslashes, for example "Skin\\btn.gif" and "Skin\\btnd.gif". Other screens are moving their skin paths to forward slashes, and this form should match so that skin images are located the same way everywhere. Until it does, the Send, Dismiss and keyboard buttons depend on a separator the rest of the app is dropping, and their images can fail to load where backslash is not a path separator. The file also carries a `using MyButton;` directive it appears not to need; that should go.

This form builds its buttons by hand. Send and Dismiss are OpenNETCF ButtonEx controls on the form itself. The qwerty array holds the letter keys laid out in a loop, plus four special keys at indices 36 to 39: CpsL, Space, BkSp and Lang. Every one of these buttons takes its normal and pressed images by concatenating Global.global.path with "Skin\\btn.gif" or "Skin\\btnd.gif". That makes the backslash part of each literal, repeated in every assignment.

Other screens are switching their skin paths to forward slashes: the number pad and speed-dial buttons, and the contact detail images. Once they do, this form would be the odd one out. Windows and Windows CE file APIs generally accept either separator. A forward slash also works wherever the backslash would just be an ordinary filename character. So the forward slash is the form that resolves everywhere, and I want every skin path in the project to read the same.

I considered two broader fixes. One is Path.Combine. Another is loading the two bitmaps once and sharing them across all the buttons, since the current code allocates a fresh pair of Bitmaps per button, roughly forty times. Both are reasonable. But sharing bitmaps changes object lifetimes and disposal, and it is a separate concern. Path.Combine would make this file differ from the neighbouring screens, which use plain concatenation. I am keeping the edit to the separator only, in every place this file builds a skin path. That means Send, Dismiss, the loop over the letter keys, and keys 36 through 39.

One edge case carries over unchanged. Plain concatenation means Global.global.path must already end with a separator, as a comment in the contacts code points out. If it ends with a backslash, the result mixes separators, for example "...\\Skin/btn.gif". That should still resolve on Windows-family systems, but I want to check how path is set at startup, to confirm nothing strips or doubles the trailing separator. The images themselves have to exist under Skin with exactly these names. A forward slash won't fix a case mismatch on a case-sensitive filesystem, and "btn.gif" and "btnd.gif" need to match the files as shipped.

The `using MyButton;` directive looks unused. Every button here is written out as OpenNETCF.Windows.Forms.ButtonEx, and OpenNETCF.Windows.Forms is imported anyway. Before deleting it, I'll build to make sure nothing in the file resolves a type through that namespace, for example in the handlers for caps, space, language or the context menu on BkSp. If the MyButton namespace is going away elsewhere, this removal is required. If not, it is just tidying. The MyRegistry import stays.

For testing, the thing to pin down is that constructing this form loads every background image without throwing. That covers the Send and Dismiss buttons, every loop-built key, and the four special keys, with a skin directory under the configured path. A simple check that no skin path in the project still contains a backslash would catch a missed spot. A quick manual pass should confirm that the pressed images appear on tap, especially on BkSp, whose context menu clears the message.